When a payment is started with a return URL that has its own query string, for example one containing "&" or "=", the gateway's return and cancel links come out malformed. The user can land on the wrong page, or the institution id can get mixed up. A second problem is that two requests checking the same transaction at the same moment can both go to the gateway and process the result twice. Return links should carry any return URL intact, and only one check per transaction should run at a time.

The return and cancel URLs pass returnUrl through Uri.EscapeUriString. That call leaves reserved characters such as "&", "?", "=" and "#" as they are. A return URL with its own query then splits the outer query: its parameters look like siblings of aplentId and cancel, and the value that comes back is cut short. Uri.EscapeDataString escapes those characters, so the whole return URL stays one parameter value. The side that reads returnUrl probably decodes it once as a normal query value. I still need to check that it does not decode it a second time.

The recheck lock uses RedisCacheManager.IsSet and then RedisCacheManager.Set as two separate calls. Between them, a second request for the same P2P_{aplentId}_{TransactionId} key can also find it free, so both query the gateway. Adding a delay or a second check would only make the window smaller. The fix is to check and claim the key in one operation, with a new SetIfNotExists on the cache manager. Against Redis it uses StringSet with When.NotExists. In contingency mode it uses MemoryCache.Add, which also refuses a key that already exists. The caller treats false as "already being processed" and returns the stored details, as before. The separate Set in the else branch goes away, because the lock is already taken.

For errors, SetIfNotExists counts the error toward contingency and returns true, so the caller goes on to query the gateway. Its comment says a failed IsSet let the caller go on too. The lock still lasts two minutes. Tests should pin down three things: a return URL with "&" and "=" survives the round trip, a second call within the window gets false, and the contingency path refuses a duplicate.